The deserialization constructor decodes the packed flag byte "a" with bare literals 1, 2, 4, 8 and 16, and only a comment explains them. Each bit should have a single named definition so readers see what is tested and the read and write sides cannot drift apart.

Right now the constructor reads the byte "a" and sets LockObtained, IsInCommitting, IsInSaveContext, IsBroken and IsDead by masking with 8, 2, 16, 1 and 4. The meaning lives only in the comment above. If someone changes the layout where the byte is written, nothing ties this side to it. I want one named constant per bit in this class and the masks here to use those names. The comparison form stays as it is, `(tmp & bit) == bit`, so behaviour is unchanged. I am choosing named constants over an enum because the tests stay plain byte masks and no casts are needed.

The constant values must match the comment exactly: broken 1, committing 2, dead 4, lock 8, save context 16. The code that packs the byte probably still uses literals and needs a look, so both sides share the names. A round-trip test should cover single flags and combinations such as 10, which is committing plus lock obtained.